The docking renderer tests build the color table and renderer for most looks through a catch-all branch. It picks the table with a chained conditional and gets the renderer from the shared helper `Paint.CreateRenderer`. So the test leans on the same lookup it should be checking, and a wrong mapping there would go unnoticed. Each supported look should build its own table and renderer directly in the test, so that every look is tested against a known pairing.

Right now the switch handles only "ProfessionalWithSilverTable", "Office2007Silver" and "Office2007Black" explicitly. Every other name falls into `default`. There the table comes from a nested ternary over "Professional", "System", "VisualStyles" and "Office2003", with the Office 2007 blue table as the fallback. The renderer comes from `Paint.CreateRenderer(look)`. The table choice and the renderer choice are therefore made in two separate places. If `Paint.CreateRenderer` returned the wrong renderer type, the test would quietly compare it against a table that does not belong to it.

I'll give each look its own case: Professional, System, VisualStyles, Office2003 and Office2007 (blue). Each case constructs the matching table and renderer type directly, so the pairing is visible in one place. Black becomes the `default` branch. That means any name not listed now gets the black table and renderer instead of blue. I still need to check which look strings the test data actually passes. In particular, if something sends "Office2007Blue" rather than "Office2007", it would now land on black. For "ProfessionalWithSilverTable" I'll give the renderer its own fresh silver table, as the Office2007 silver and black cases already do, so the renderer and the expected `table` are not the same instance. The test should pin down that every look name produces the expected renderer type together with its matching color table.